When a refund is spread across invoice lines and a line ahead of the last booked line is skipped, such as a discount line with negative gross, the credit note no longer adds up to the refund. The credit note's line amounts should always sum to the refund amount.

Today the loop in DocumentBuilder computes each line's share of refund.Amount. The last line takes refund.Amount minus the running remainder, so rounding drift all lands there. The trouble is that remainder grows by every computed amount before the skip check runs. A line that is then skipped for a zero share, a non-positive gross, or an index past lastBookedLine still counts against the refund, even though it gets no credit line. Take a discount line with negative gross ahead of the booked lines. Its negative share goes into the remainder, and the last line's amount comes out wrong, so the note no longer sums to the refund.

I am moving the accumulation below the continue, so only lines that produce a credit line take from the remainder. I keep the last-line subtraction approach rather than recomputing the total, because that is what absorbs the rounding. A test should issue an invoice with a negative discount line first, refund it, and assert that the credit note's UnitAmounts sum to the refund, 30.